The main window's four action buttons ("ToXML", "Save XML", "Search", "All to Tree") are still called button1 through button4, and the search results window's text box is textBox1. Their click handlers carry the same meaningless names, one with an odd _1 suffix. This makes the form code hard to read and means the UI tests have to find controls by names that say nothing about what they do. Each of these controls should have a name that says what it is for, and the tests should look them up by those names. How the application looks and behaves must stay exactly the same.

Right now the Form1 designer code creates four buttons named button1, button2, button3 and button4. Their Text values are "ToXML", "Save XML", "Search" and "All to Tree", and their Click events go to button1_Click_1, button2_Click, button3_Click and button4_Click. Form2 has one public multiline TextBox called textBox1 that fills the form. The UI tests find controls by their Name string, for example Find<Button>("button2"), and they read results.textBox1.Lines directly. So the generic names show up in three places: the designer fields, the Name strings, and the tests. The _1 suffix on the first handler is unclear and only adds to the confusion.

The fix is a plain rename. button1 becomes ToXMLBtn, button2 becomes SaveXMLBtn, button3 becomes SearchBtn and button4 becomes AllToTreeBtn. This follows the existing DriveListRefreshBtn and DiskLoadBtn pattern. Each handler takes the matching ControlName_Click name. In Form2, textBox1 becomes ResultsBox. I could change only the Name strings and keep the fields as they are, which would be enough for the tests. But then the field and Name would no longer match, and the Windows Forms designer expects them to. I could also rename the fields and leave the old handler names, but then the wiring would still be hard to read. Renaming field, Name and handler together keeps everything consistent.

Nothing about layout or behaviour should move. Location, Size, TabIndex, Text and UseVisualStyleBackColor stay the same for every button. The Controls.Add calls keep their order, so z-order and tab behaviour don't change. The field declarations keep their order too, with SearchBtn still listed before SaveXMLBtn. Form2's anchor, location, size and Multiline settings carry over to ResultsBox unchanged. ResultsBox stays public because the tests, and probably Form1's search code, reach into it from outside.

Several other files have to change along with the designer. The handler methods in Form1's code-behind must be renamed to ToXMLBtn_Click, SaveXMLBtn_Click, SearchBtn_Click and AllToTreeBtn_Click, or the designer file won't compile. Any code-behind that refers to button1 through button4 by field name needs updating. The search code that fills Form2's textBox1 probably has to switch to ResultsBox. Any .resx entries keyed by the old control names also need a look, since stale entries there would be harmless but confusing.

One risk is that a lookup by string can fail quietly. If any code or test still asks for "button2" or another old name, the compiler won't catch it. The lookup would just come back empty at run time. So I need to go through every string-based control lookup in the tests, not only the field references the compiler will flag. The Text captions are not used as lookup keys, so they can stay as they are.

The tests need to switch to the new names. That means "SaveXMLBtn" in the save test, "AllToTreeBtn" in the tree test, "SearchBtn" plus results.ResultsBox.Lines in the search test, and "ToXMLBtn" with "SaveXMLBtn" in the two catalogue tests. Their assertions should stay the same, because the point is that behaviour doesn't change. The save test still expects two CD nodes and the list Alpha, Zeta. The search test still expects "Searching for Txt" and the same result lines. The ToXML tests still expect one message box with a disc mounted and zero without one. If all of these pass with the new names, the rename has reached every place the tests touch, and the handlers are still wired up.